The registration code that adds and removes the phone entries in the Explorer "CascadeMenu" key holds that key in a local named `explorerKey2`. The name says nothing about what the key is and is easy to mix up with `explorerKey`, which sits right beside it. The same kind of vague local name turns up elsewhere in the project. The cascade-menu key should get a name that says what it holds, so the registry logic is easier to follow. Behaviour must not change.

In both the insert and the delete routine, the local `explorerKey2` holds the `Software\Classes\*\Shell\CascadeMenu\` key under the current user. On insert it appends ";Send2Phone.<phone_id>" to the SubCommands value. On delete it reads SubCommands as a string, strips that exact token with Replace, and writes the value back. Nothing here is broken. The trouble is that `explorerKey2` looks like a second copy of `explorerKey`, which is a different key. I'm naming it `cascadeMenuKey` in both methods because that matches the registry path it opens.

This is a pure rename and the logic stays as it is. The known quirks remain: a missing SubCommands value yields a leading ';', registering twice adds a duplicate token, and a failed open throws into the empty catch. I'm not folding the two methods into a shared helper, because that would grow a naming pass into a behaviour change. The identifier is local to each try block, so nothing outside these methods is affected.

The same pass renames other locals across the project. `app_id` becomes `app_version`, since it holds the version. `rw` becomes `dw` for the DetailsWindow, `ListOne` becomes `paths`, `list2` becomes `list`, and `intensity` becomes `duration` for the fade. No test is really needed. If one exists, it should confirm that insert followed by delete leaves SubCommands exactly as it was before.